The guide mask component leaks a screen-sized Texture2D each time it rebuilds its mask. It also leaks the last one when the component is destroyed. During long tutorial sessions memory keeps growing. Each generated mask texture should be released once it is replaced or no longer used.

Right now the mask-building method creates a new Texture2D sized to WindowMgr.Instance.curRealResolution (RGBA32, no mipmaps). It fills it, calls Apply, and assigns it to the material's "_MaskTex" via maskImage.material.SetTexture. Nothing ever destroys it. Runtime-created textures are not garbage collected like managed objects. The previous texture simply stays in native memory after the material drops its reference, so every guide step leaks a full-screen texture.

I'll track the most recently created texture in a private field. I destroy it before allocating the next one, and I also destroy it in OnDestroy. Reusing one texture would be the alternative, but the screen resolution can differ between calls, so recreating is simpler. Destroying the old texture before SetTexture points at the new one should be fine, because the material is updated in the same call. I should check whether DisableMask also ought to free it. A test should build the mask repeatedly and destroy the component, then confirm no Texture2D instances accumulate.